The boss rank panel test only checks the reward shown for the top rank and for a rank past 50. A lookup that wrongly gave a middle rank the rank 1 or rank 50 reward would still pass. The test should show that each rank up to 50 gets its own configured reward, and that ranks beyond 50 still fall back to the rank 50 reward.

Right now the test sends three rank entries through BossRanks. Ayla is at rank 1, the player is at rank 2, and Brann is at rank 60. On the grid it checks Ayla's name, hurt and 5000 reward at child 0, and Brann's rank 60 and 500 reward at child 2. So only the two ends of the reward table are exercised. A grid row in the middle of the 1–50 range is never checked, even though the player's own rank 2 reward of 3000 is checked on the info panel. I want to add Cora at rank 3 and Dain at rank 4. Then I assert that the rank 4 row reads 1000, which differs from both the first-rank and the rank 50 values.

The new entries shift Brann from grid child 2 to child 4, so the past-50 assertions have to move to that index. This relies on the grid laying rows out in the order they are sent, which the existing index-based checks already assume. The info panel checks for the player's rank, hurt and reward do not depend on the other entries, so they stay as they are. The 1000 figure should match whatever the reward configuration holds for rank 4. I still need to confirm that against the config rather than trust the number.